Two problems in the main window's job grid. The record counter shown in the grid reports the wrong figures when jobs are grouped by status; it should read "1 of N jobs in list", where N is the number of jobs, not jobs plus group rows. Deleting several selected jobs also misbehaves: other jobs can end up selected afterwards, so a second action could hit jobs the user never picked. After a delete, the chosen jobs should be gone and only the focused job selected.

The grid on the main window groups jobs by status, and the record counter is a Label inside main.CurrentGrid. Its text probably comes from row handles or the view's row count, which both take in the status group rows, so the position and the total drift from the real number of jobs. I want the counter to count only data rows, so with the first job focused it reads "1 of " plus the number of jobs and " jobs in list". The test compares that text against GridRows(main.CurrentGrid).Count, which is the job count, so group rows cannot creep in.

For deletion, DeleteJob probably removes the selected jobs and reloads, but the selection is kept by row handle. Once rows vanish, those handles point at different jobs, so jobs nobody picked stay selected. The sounder approach is to drop the selection once the jobs are removed and leave only the focused row selected, not try to map old handles onto new rows. An edge case is a focused job that is itself among those deleted, and a selected row that is not focused. I will focus the third new job and also select the first, so both kinds are covered.

The test creates four jobs with NewJob, refreshes through bbiRefresh_ItemClick and waits for the loaders. It answers Yes to the confirmation and runs DeleteJob. It then checks that neither chosen job is still in the grid and that GetSelectedRows holds just FocusedRowHandle. The class comment gets the record counter and deletion added to what it covers.